The parameter-building code for the country (PA_*) table does not compile under older C# language versions. Each conditional that picks between DBNull.Value and a field value (a string, or a nullable decimal, short or DateTime) has no common type unless the compiler can infer one from the assignment target. The sibling data-access versions have the same problem. These files should build with older compilers too, and runtime behaviour must not change. Null values must still go to SQL as NULL, empty strings as empty strings, and present values as their plain underlying value.

Right now each case in the switch sets the SQL type and then assigns sqlParameter.Value with a conditional. If the string is null or the nullable has no value, the branch gives DBNull.Value. Otherwise it gives the field itself, for example item.PA_Intitule or item.PA_Assurance. The default case returns null. The comments already state the intent: a null string becomes DBNull.Value because a parameter whose Value is null counts as missing, and an empty string is written as an empty string.

The trouble is the type of the conditional expression. DBNull and string have no implicit conversion in either direction, and neither do DBNull and decimal?, short? or DateTime?. The compiler only accepts these lines when it can type the conditional from the object-typed Value property it is assigned to. Older language versions cannot do that and report that no conversion exists between the two branches. That is probably why the build fails for anyone on an older toolchain.

I don't want to raise the language version, since the whole point is to build without that requirement. I also don't want to rewrite these as if/else blocks, because that would bloat a long, repetitive switch. The simplest fix is to cast both branches to object, which gives the conditional an explicit common type. Casting just one branch would work too, and another version of this DAL casts only the field side. I still prefer casting both here, because every line then reads the same way regardless of which branch holds which value. The read side in other versions has a similar shape with a bare null against a typed nullable. That one compiles as it stands, so any edits there are only for consistency.

Semantics have to stay the same. Boxing a nullable that has a value produces the boxed underlying value, not a boxed Nullable, so the PA_Assurance branch still yields a boxed decimal. PA_SEPA still yields a boxed short, and cbModification a boxed DateTime. The null tests are untouched, so an empty string is still not null and goes through as "". The SmallDateTime precision caveat on cbModification is unchanged. The other DAL versions that share this pattern need the same treatment, and the remaining files that change alongside this one still need a look to confirm none are missed.

A test should pin down each case. Null strings and empty nullables should produce DBNull.Value. An empty string should come through as an empty string. A present decimal, short or DateTime should come through as the boxed underlying value, with the expected SqlDbType: VarChar for the text columns, Char for cbCreateur, Decimal, SmallInt, and SmallDateTime. An unknown column name should return null. Building the project with an older language version set is the real regression check.